Some pattern variables in MainView's tool-restore logic carry numbered names like vtd2, vtd3 and vtd4. The names say nothing about what they hold and make the code harder to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

In the code that restores the active tool, three places check whether `tool` is a `ToolDock`. Each one binds the result to a differently numbered variable (vtd2, vtd3, vtd4) and passes it to `ActivateToolDockChild` along with `dockControl.Factory`. The numbering was probably added to keep the names distinct. It tells a reader nothing, and the same kind of numbered or misspelled naming shows up in other views too. I want one descriptive name, `toolDock`, at all three sites.

A pattern variable in an `if` condition takes the scope of the enclosing block. So reusing `toolDock` is only legal if each check sits in its own block. It also must not clash with any other `toolDock` in an enclosing scope of this method. I need to check the surrounding blocks for that, and the compiler will flag any collision. The change is a pure rename with no runtime effect. A clean build and the existing dock-restore behaviour are the checks, and no new test is needed.